The Gamma import routine (the comments call it ImportData) uses local flag names that say the wrong thing. The flag read from the CIMUSE column is called bGammaChecked, and the flag TranslateRow returns from the bChecked column is called bSuccessed. TranslateRow itself also has a separate bSuccessed that really comes from the SUCCESSED column. Someone reading the row logic will easily mix up which column decides blanking and which decides efficiency/JNCD. The names and nearby comments should match the columns they come from. Behaviour must not change.

In the import loop, each Gamma row sets two flags. One comes from bool.TryParse on the row's CIMUSE cell and goes into bGammaChecked. The other is the out parameter of TranslateRow and goes into bSuccessed. The TranslateRow comment already admits that this out value is filled from the bChecked column and not from SUCCESSED. Later, the code blanks the BEF/AFT fields through FillRowResult when bSuccessed is false, and runs the efficiency and JNCD block when bGammaChecked is true. So the variable called "checked" holds CIMUSE, and the variable called "successed" holds the checked value. TranslateRow also keeps its own bSuccessed parsed from SUCCESSED. That puts one name on two different columns in two places.

The fix is naming only. I rename the CIMUSE flag to bGammaCIMUSE so it reads like the column and the comment above it. I rename the TranslateRow out value to bChecked, which is the column it is parsed from. I also update the comments that describe these flags: the one above the blanking branch, and the note inside TranslateRow that says what ImportData calls the value. One alternative is to change TranslateRow so its out parameter really returns SUCCESSED. That would change which rows get blanked, so it is a behaviour change and not a clean-up. Another is to rename only the comments and keep the names. That leaves the trap in place for the next reader.

Each rename has to cover every use in the method, including the bBeforeChecked expression, which becomes bOKRow || !bGammaCIMUSE. I still need to check the rest of ImportData for an existing local or field named bChecked or bGammaCIMUSE. Either would cause a shadowing error or quietly bind to the wrong variable. TranslateRow's internal bSuccessed stays as it is, because there it really does mean SUCCESSED. Nothing else in the project changes.

Because the intent is identical behaviour, a test should run a small Gamma table through the import and compare the output before and after. It needs rows that cover each combination of CIMUSE true/false and bChecked true/false. The test should show three things. Rows with bChecked false have their BEF/AFT fields blanked except the 30 and 60 degree ones. Only CIMUSE rows get CAL_EFFIC and CAL_JNCD values and the extra code rows. Rows that are OK or not CIMUSE still have their gamma code cells cleared in the source table.